The menu skin tests keep their own copy of the boss customization menu path and of the helper that presses an item in its list. The same path and helper already exist in the boss customization tests. If the menu's hierarchy or the press logic changes, the two copies can drift apart. I want one shared definition used by both test classes.

In MenuSkinTests I have a private MENU constant, "HUD/BossCustomizationMenu/", and a PressBossItem helper. The helper finds MENU + "ItemList/" + name, asserts that the UIButton's Press() returns true, and then runs Engine.Frame(). BossCustomizationTests holds the same string and a PressItem helper whose body is the same. Both are private there, which is probably why the copy was made. The locked-item test uses the helper twice, once before the unlock and once after it, to select BASE_Heavy.

I'll make BossCustomizationTests.MENU and PressItem internal. Then MenuSkinTests can point its MENU at BossCustomizationTests.MENU and call BossCustomizationTests.PressItem directly. I'm keeping a local MENU alias rather than qualifying every use, because the test builds many paths from it, like Categories/BASE, LockedTag/Text, BuyButton and CloseButton, and an alias keeps those short. Another option would be a new shared helper class, but the owner of the menu tests is the natural home. Internal is enough because both classes are in the same test assembly. Behavior doesn't change: the path is the same and the press-then-frame order is the same. So ALockedFreeBossItemShowsTheLockedNoticeAndItsTagGoesWithTheUnlock should pass exactly as before.